When the settings file can't be loaded, the error gives no details. It doesn't say which folder was searched for AppSettings.xml or what actually failed, so a bad install path is hard to diagnose. The error should name the folder and include the underlying cause.

Right now, when AppSettings.xml is missing from applicationDirectory, Load throws the bare Msg_AppSettingsNotFound text. The catch (Exception) then discards whatever went wrong. When throwException is set, it rethrows a fresh exception carrying only Msg_LoadAppSettingsFailed. The missing-file throw probably sits inside that same try, so even its text is lost. The caller only ever sees a generic sentence.

I'll format the not-found message with applicationDirectory. I'll also capture the caught exception and format its Message into Msg_LoadAppSettingsFailed. That way the folder name survives the wrapping, and XML parse errors show through too. The resource strings need a {0} placeholder. Without one, string.Format silently drops the argument, and any other literal braces would throw, so the resources need a look. When throwException is false, the error is still swallowed as before. A test should load an empty folder with throwException true and assert that the message contains the folder path.